The table model mishandles cells that span rows. Finding the cell at a position in a row that sits below a row span can give the wrong result. Asking for the row just past the last one can also give a wrong result. Deleting a column to the left of a row-spanning cell can remove that cell too. Merged tables need reliable lookups and column deletes, with tests that cover spans.

GetObjectAt walks each row up to y, skipping positions that spans from earlier rows occupy, then takes the next cell and checks it against x. Two things go wrong. First, the guard only returns Nothing when y > mTable.rows.length, so a y equal to the row count still goes into the row walk; I make that >=. Second, when a span from above carries the walker past x, the code still takes the row's next cell and tests it, when no cell of that row covers x at all. I stop the walk there. DeleteColAt asks GetObjectAt row by row while it deletes. Once r1 is gone, s1's rowspan shifts into column 2 for the next row, so s1 looks like it belongs to the column and gets deleted too. Reading every location before changing anything is simpler than trying to correct the positions as the loop goes.

To test this, the Grid helper has to build spans, so I let it parse the same "[c,r]" form that Shape writes. One test uses a five-row layout. It checks that (1,3) gives b3 and that (0,5), the row just past the end, gives Nothing. A second test deletes column 2 of cSpans and checks that s1 survives with its span unchanged.